Scene loads across the menus and mission flow each pass a hand-typed scene name string such as "GameScene", "MenuScene" or "EndScene". A typo or a scene rename breaks navigation with no compile-time warning. Each scene name should be defined in one place, and every scene-loading call should refer to that single definition.

In MiniMenuPanel, OnBackToMenuClicked passes the literal "MenuScene" to SceneTransitionManager.LoadScene, and OnNextMissionClicked passes "GameScene" after setting the mission and loading the default save. The same literals are repeated in IntroOutroManager, MissionLaunchWindow, EndMenuManager and the menu panels, and IntroOutroManager also uses "EndScene". That is many copies of the same names, and nothing checks them until the game runs. I'll give SceneTransitionManager public constants (SCENE_MENU, SCENE_GAME, SCENE_MENU_END) and have every caller use them. Putting them on SceneTransitionManager keeps them beside the only method that consumes them, so I don't need a separate enum or a new helper class.

The values have to match the current strings exactly, and they still need to be checked against the scene names in the build settings. The SCENE_MENU_END name differs from "EndScene", so I'll make sure its value stays "EndScene". The order of SetMission, LoadDefaultMissionSave and LoadScene stays the same. A useful test loads each constant and confirms the scene exists.